When two races of a level share a race number, so that the last level slot has no race, reopening the race select screen breaks. Instead it should work: the screen reopens, still counts the stars of the other races, and the first race can be picked and started. The test should cover this return trip.

In Landenex_Select, the loop that looks for the farthest unlocked race calls LevelManager.raceForLevel for each level up to maxLevels. When two races share a number, one slot comes back null. After the first race has set farthestRace, the condition reads rh.raceNumber, which probably throws on that empty slot. The existing test only opens the select once, right after the races are renumbered, so it likely never reaches this path. I will add an rh != null guard inside the second branch of the condition. I am not skipping null at the top of the loop, because the first branch can still set farthestRace from a null rh if the first slot is empty, and that behaviour should stay as it is. The guard means an empty slot can no longer replace a race that has already been found.

In TwoRacesWithOneNumberLeaveTheOthersToFindCountAndStart, I will navigate back and return to the select before choosing vs0: btn_back, then btn_gotoRaces, then btn_notutorial. The existing assertions stay in place: the first race is race_0, txt_stars reads 00/48, and the title shows Circuit 1. Together they check that the reopened screen counts stars and starts the race.